The tests for networked player movement use clumsy float assertions. The interpolation check writes out the lerp formula by hand. The position/yaw report check packs both values into a tuple and compares them with a custom comparer that sets one shared tolerance and has a dummy hash. When that check fails, the message does not say which field was off. Each expected value should be checked on its own, with a clear failure message and a precision that fits it.

The remote-interpolation test asserts that the x position equals 2 plus 2 times the fraction (ServerTime − 100)/1000. That is a linear interpolation from 2 to 4 written out by hand, so Mathf.Lerp(2f, 4f, …) states the intent directly: the remote stands between the two snapshot positions. One caveat is that Mathf.Lerp clamps its fraction to the range 0 to 1 while the hand formula does not. The Frames condition waits for ServerTime >= 600, so the fraction is about 0.5 or a little more and stays in range. The precision of 3 decimals stays the same.

The local-player report test compares (PositionX, Yaw) with (3.009f, 92f) through a private ApproximateTuple comparer. That comparer uses a fixed 1e-3 absolute tolerance for both members, and its GetHashCode always returns 0. A failure shows two tuples and does not say which field diverged. I am splitting it into two xUnit precision overloads: PositionX to 4 decimals and Yaw to 3. Because xUnit rounds to the given number of decimals rather than using a plain absolute delta, the per-field bounds differ a little from the old ±1e-3 check, so I should confirm 3.009 and 92 still hold. Once nothing uses the comparer class, it can be deleted. Its removal probably makes the Math import unnecessary, though other code in the file may still use it, so I leave that alone.